When the anchor-layout grid on the anchor arrangement form shows only the X and Y coordinates, laying out the columns probably fails because the hidden dZ column is given a width the grid rejects. The two-coordinate layout should size cleanly, with dZ staying hidden.

In the two-coordinate branch of the column layout code on frmAnkeranordnung, dX and dY are each scaled from 99 against DGV_DefaultWidth, and dZ has its Width set to 0. The comment says the visibility loop further down then leaves dZ hidden. A DataGridView column does not accept a Width below its MinimumWidth, and 2 is the lowest value that property allows. The assignment of 0 therefore probably raises an out-of-range error instead of collapsing the column. I'll set dZ to 2 rather than dropping the assignment. A stale width from the three-column layout could otherwise survive, and the loop could then show dZ again. I'll also update the comment.

Two things still need a look. The first is whether dZ's MinimumWidth really is 2 here, or whether it needs lowering. The second is whether the visibility loop still hides a column at width 2, since that check previously saw a width of 0. A test should switch between the two-column and three-column modes at several form widths. It should check that no exception occurs, that dZ is hidden in two-column mode and visible in three-column mode, and that dX and dY get the scaled widths.